The chat test suite carries a test that downloads a shared file through the main window's browser, plus harness setup only that test needs. The suite should cover chat alone, without building the main window or signing in a second time.

Today the test has Ann share a "Recipes" folder holding soup.txt. Bob then fetches it through DownloadFromMainWindow with a 20000 timeout. The test checks that the path lies under users.Folder combined with "bob" and that the text reads back as "leek and potato". To support this, the harness does three things. It points HostSettings.DownloadsPath at a downloads folder. It creates a hidden GrouperMain as PrimaryWindow. In CreateAccount it calls LoginAccount and stores the returned emails through SetEmailAddresses before OnLoginSucceeded. The helper itself drives GShareBrowser by polling and activating items. None of this concerns chat.

I am removing the test together with its scaffolding rather than leaving an unused helper and setup behind. The harness loses the DownloadsPath and PrimaryWindow lines, the LoginAccount and SetEmailAddresses calls, and the now-unused System.IO and Grouper.Sharing usings. I also shorten the CreateAccount summary so it no longer mentions LoginAccount. I still need to check whether anything else uses ShareFolder or FindChild, and whether this test file still needs Path. The remaining message tests should pass without a main window or the extra sign-in.